Nothing checks the hero book that opens from the lobby's book button. When a job type's category is chosen, the book should show that job's icon, its category name and a count of the player's heroes of that type against the total. We want this behaviour pinned for a known user, so a regression in the book's category header gets caught.

The hero book layer appears when MenuController.setBookLayer runs. The category header comes from HeroBookCategoryController: setCategory picks the job type, setAllCount gives the total, and addMine adds one to the owned count. No compiled code calls these handlers, so the only way to reach them is to drive them from the session the way the UI would. For "smith", category 1 is the defenders. The tables list two defenders, Knight and Squire, and smith owns one of them. So I feed a total of 2 and a single addMine, and expect "1/2".

This is a test only. I add a Session.Play script to the existing test class and check the result against the rendered tree of 00_Common/BookLayer using LobbyTests.Shows. It should pin down the icon sprite name Icon_Job_Tanker, the category label 방어계열 and the count label. It should also pin down that ItemBookLayer stays inactive, which probably confirms the hero book opened rather than the item book. Finally, it asserts that no exception appears in the output.